EDF files whose data records are long (for example 30 s per record) and that carry several leads used to import with part of each record missing: past roughly the first two thirds of a record, the samples came back as 0. That fault is now mended, but the test suite has nothing to guard it, because the test EDF writer only produces 1-second records. I want a regression test that imports such a file and checks every sample of every lead, so the fault cannot quietly come back.

The test helper WriteEdf builds an EDF in memory. It writes the fixed header, then one per-lead block for each header column, then the data records. Each lead is a 10 Hz sine whose amplitude grows with the lead's place. Right now it hard-codes a record length of one second. The header's record count is Ticks / Rate, the duration field is 1, and the samples-per-record column is Rate. The data loops step through records of Rate samples. With one-second records the file never exercises the case where a record is larger than the importer's buffer, and that is where the fault lived. The importer read part of each record and left the rest as zeros.

So the helper needs to write records of a chosen length. I add a seconds parameter that defaults to 1, so every existing caller writes exactly the same bytes as before. From it I derive length = Rate * seconds and keep records = Ticks / Rate. The header's duration field becomes seconds and the samples-per-record column becomes length. The data loops walk t over record * length up to (record + 1) * length. I keep the record count fixed rather than dividing Ticks by the new length, because with 30-second records that division would give too few records, possibly none. The catch is that the file grows with seconds: its total is records × length samples per lead. A simpler option would be a separate writer just for long records, but that would duplicate the header logic, which is easy to get subtly wrong in fixed-width EDF fields.

The new test writes six scalp leads (C3, C4, P3, P4, O1, O2), labelled "EEG " plus the UID, with 30-second records. It imports them through ImportWithViews and takes the data source behind C3's channel. The expected tick count is 3 * 30 * Rate, which assumes Ticks / Rate is 3; that is probably the case for the constants here, and I should confirm it. The test asserts TotalExpandedSampleCount first, so a short import fails clearly before any sample is compared.

Next it reads the whole binary link as floats, interleaved by source.Lines, and closes the document. For each lead it uses the channel's DataIndex, so the check does not depend on the order the importer lays the leads out. It compares every tick against the expected microvolt value. The header maps the digital range -32768..32767 onto -3276.8..3276.7 uV, so one digital unit is 0.1 uV. The expected value is therefore the same rounded sample the writer produced, times 0.1, with a tolerance of ±0.05 to absorb single-precision error. Zeros in the tail of a record would fail this at once, except where the sine itself crosses zero, and those points are few.

Checking every sample, rather than a few spot points, is deliberate. The fault hit a fraction of each record, and the exact boundary depended on how many leads were in the buffer. A spot check could land on the good part and pass. Using more leads than the buffer's share makes each record's byte size overflow the buffer, which is the condition the fault needed.

No production code changes with this. The test only pins the mended behaviour and relies on the existing ImportWithViews, dir, Rate and Ticks.